In the firmware-selection page, the local names inside getFwData are either misspelled (isUpateFw) or misleading (longVer, which holds the plain version string once the "latest" label is stripped). The same kind of naming slips show up elsewhere in the app, such as selectedLanuage, ERR_USB_DETTACHED and handlers named DownloadHelper_ that are attached to a ResumeDownloader. Clean these names up so the code reads correctly, with no change in behavior.

Today getFwData reads the selected Versions item and copies its Version into longVer. If that string contains the localized "latest" label, it strips the label and passes the result to Config.GetDeviceFwItem. The name longVer suggests something longer than the value it actually holds, so I'm renaming it to version. The boolean taken from updateFW.IsChecked is spelled isUpateFw and is used in two places: the check that picks Normal over Recovery, and the assignment to storage.update. I'll rename it to isUpdateFw at its declaration and at both uses. These are method locals, so nothing outside the method can depend on them. The branching stays as it is: Normal is still chosen when update is checked or Recovery is null, and storage.update still records the radio choice.

Some renames reach beyond this file. The Error constant ERR_USB_DETTACHED becomes ERR_USB_DETACHED, and its one caller in checkDownloadFile has to change with it. Any other references to it still need a look before I rely on the build catching them. The download page's DownloadHelper_ handlers get renamed to match ResumeDownloader. No test is needed beyond confirming that it compiles and that the firmware choice and update flag come out the same as before.